The summary user control shows nothing today. The site title, the observed total box and the summary results list are never populated from the DataContext, which may be a SiteSummary or an AnalysisSummary. Wire them up so the control displays each summary correctly. The observed total box should appear only when the summary allows it.

Right now the constructor only calls InitializeComponent, which builds the named elements. Nothing connects lblSiteTitle, txtObservedTotal, spObservedTotal or icSummaryResults to the DataContext, so the control renders empty. The DataContext is either a SiteSummary or an AnalysisSummary. Only AnalysisSummary has Observed_Total, and only it can turn on the box through DisplayObservedTotal. So I bind by property name, letting WPF resolve the path on whatever object arrives rather than casting to one type. On a SiteSummary the missing paths should just fail to resolve. The panel should then fall back to its default Visibility, so I still need to confirm the XAML default, or whether SiteSummary exposes DisplayObservedTotal, for the box to stay hidden there.

The bindings must be set after InitializeComponent, because the elements are null before it runs. For the title and the text box I reuse the existing BindTextBlockNoConv and BindTextBox helpers to stay consistent with other controls. Visibility goes through BooleanToVisibilityConverter, which maps false to Collapsed. ItemsSource binds to SummaryResults. A test should set each DataContext type and check the title, the total text, the panel's visibility and the item count.